Upgrading a user's local database to the current template schema often fails or loses data. Upgrades that run correctly are reported as failed. Tables whose old copy lacks columns added in the template cannot be migrated. Column parsing misreads definitions that have an inline PRIMARY KEY or a comma inside parentheses, such as DECIMAL(10,2). The version check throws when the test table does not exist at all. Upgrades should succeed whenever the script runs, keep existing rows, give new columns their defaults, and treat a missing test table as an outdated database rather than crashing.

The upgrade path builds one SQL script per user database and runs it with SQLiteHelper.ExecuteNonQuery. It sets isSuccess only when the result is at least 1. That count reflects affected rows. A script made only of DDL, or one that copies from empty tables, reports zero even though it ran. Those upgrades are reported as failures. I will treat any non-negative result as success, since the check is only meant to tell whether the batch ran. A failing batch probably surfaces as an exception rather than a negative count, but the catch handling around this call still needs a look.

The table rebuild copies rows from the temporary table into the new template table. Today the INSERT and SELECT both use oldfileStringBuilder, which holds the column list read from the template through GetColumnInfoByTableName on newConnectionString. The existing comment claims the temporary table has every template column. The failures suggest otherwise: the temporary table probably carries the user's old structure, so selecting a template-only column from it fails. fieldStringBuilder is built earlier in the method and probably holds the user's existing columns. I will use it on both sides of the copy, so columns missing from the old table take their defaults. I need to confirm that fieldStringBuilder contains only columns that also exist in the template. Otherwise the INSERT would name a column the new table lacks. oldfileStringBuilder is then unused for the copy, so I will fix its comment.

Column parsing takes the text between the outer parentheses of the CREATE statement. It then cuts everything from the first "PRIMARY KEY" or "CONSTRAINT". A column written as "[Id] INTEGER PRIMARY KEY" matches, so every column after it is lost. I will cut only at a table-level PRIMARY KEY, meaning one preceded by a comma and optional whitespace. Both branches that look for PRIMARY KEY need this rule. The CONSTRAINT checks stay plain substring searches. A column literally named with CONSTRAINT in it would still cause trouble, but that is outside this fix.

Splitting the column list on every comma breaks types like DECIMAL(10,2) and defaults holding function calls. I will split only on commas not followed by a closing parenthesis before any opening one. This covers one level of parentheses. Nested parentheses, or a parenthesis inside a quoted default, can still split wrongly. I accept that for the schemas in use, but it is worth noting.

The version check runs ExecuteScalar against SQLite_Master and calls ToString on the result. When the test table is absent, the result is null and the call throws. Convert.ToString turns that into an empty string. The bracketed-field check then fails, and the database is treated as outdated, which is the outcome I want.

Tests should pin several cases. An upgrade of a database with empty tables should report success. An old table missing a template column should migrate its rows, with the new column at its default. A CREATE statement with an inline PRIMARY KEY followed by more columns should parse every column. A DECIMAL(10,2) column should stay one entry. The version check should run against a database without the test table and not throw.